When a family file fails during batch processing, the failure reason shown to the user is literal text such as "Resources.FileDoesNotExists" rather than a readable message. This happens for a missing file, a destination path that is too long, and a read-only file. Processed files should also show whether they were upgraded. Users need real reasons and upgrade status to understand the batch results.

Right now the three early-exit branches in the processing routine call ConverToFailedFile with quoted strings: "Resources.FileDoesNotExists", "Resources.DestinationDirectoryExceedsLimit" and "Resources.FileReadOnly". These are the names of resource entries, not lookups, so the failed-file list displays the key itself. The fix is to pass Properties.Resources.FileDoesNotExists and its two siblings, so the localized text is resolved at runtime. I should confirm that all three entries exist in the resource file with sensible wording, because a missing entry becomes a compile error, which is better than a silent wrong string. The branch conditions stay as they are: File.Exists, the path-length check of more than 250, and the read-only check when not saving to a new location.

On success the code sets ProcessedFileInfo.Processed and the image, but it never fills in the upgrade indicator. I will set ShowUpgraded to Visibility.Visible when showUpgraded is true and to Collapsed when it is false, so the view binds straight to it without a converter. I still need to check where showUpgraded is computed so it reflects this file's upgrade. A test should exercise a nonexistent path and assert that the failure reason matches the resource value and not the key string.